The email notification tests keep their own private helper that polls a condition until it holds or a timeout passes. A new tile-set test class is arriving that needs the same kind of polling, and copying the helper into every test class would let the copies drift apart. The polling helper should be shared through the common test harness, so each test class uses one definition. The email tests' behaviour must not change.

Right now the email test class has a private static WaitFor(Func<bool>). It checks the condition, sleeps 50 ms between checks, gives up once 10000 ms of waiting has built up, and returns the condition's final value. This helper is the only reason the file imports System.Threading. The tile-set tests I am adding are built on the shared Started harness, and they will probably need to wait on asynchronous view-model state too. Started is the natural home for the helper, because every test class already constructs it.

I'll move the helper into Started as a public static method, keeping the same 50 ms step, the same 10000 ms budget and the same final re-check of the condition. Then I'll delete the private copy and point the three call sites at Started.WaitFor. Two of them wait for SendTestMailCommand to become executable again, and one waits for the second dialog to appear. After that, the System.Threading using in this file is dead and can go, and Started gains that import instead. I'm making it static rather than an instance method because it uses no harness state. The email tests' assertions stay the same, so they should pass exactly as before. Nothing new needs pinning down beyond those tests still going green.